The sniffer test sets the loopback interface only as the first entry of the saved interface list. The other entries keep whatever the stored settings already hold. Every interface slot should point at loopback so the test runs the same way on any machine and does not depend on leftover configuration.

Right now the test loads settings through loadMyAppSettings. It looks up the index of the device named "lo" among the FindAllDevs results and writes it into Setting_SnifferListaInterfejsow[0] only. So it mutates the existing array in place. Every slot after index 0 keeps whatever value was persisted before. The sniffer probably reads more than one slot, so a stale index from another machine or an earlier run can point at a real adapter or one that no longer exists, and the test then behaves differently from run to run. Writing in place also assumes the loaded array is already non-null and long enough.

Instead, I'll store the loopback index once in a local and assign a new three-element array with lo in every slot. This replaces the stored contents outright instead of patching one element. The fixed length of three is my assumption about how many interfaces the sniffer expects, and I still need to check it against how Setting_SnifferListaInterfejsow is read elsewhere. If no "lo" device exists, FindIndex returns -1 and all three slots get -1, same as the first slot does today. The test should make sure the sniffer starts listening on loopback no matter what was saved before.